On the Send PDMP screen, when a fill is listed with missing data because its prescriber has no address, Complete Missing Data should take the user straight to that prescriber on the Prescriber screen. Today it opens the Prescriber screen the way the main menu does, so the user must find the prescriber again by hand before fixing him. The same applies to a patient with missing data. Once the address is filled in and saved, going back to the Send PDMP list should show that fill with no missing-data reason, so the report can be sent.

When the send screen needs missing data completed, it calls back into the main window through addprescriber(mode) or addPATINET(mode, patientId). Right now addprescriber only re-raises prescriberFileToolStripMenuItem_Click, and addPATINET sets GlobalVariables.PatientRID and re-raises patientToolStripMenuItem_Click. Both simply replay the menu item, so the screen that opens probably has no idea which record the user came for. The prescriber the send screen wants is probably carried in GlobalVariables.PrescriberRID, but nothing on this path reads it.

I want the main window to build the target screen itself. For the prescriber I load a new AddNewPrescriber into the container with FromRx set to the mode, which is the route by which the form can pick up GlobalVariables.PrescriberRID and fill itself in. The send screen probably passes "Add"; I still need to check that AddNewPrescriber honours FromRx that way on load. For the patient I load a BelmeRix.Administration.Patient and call getData(patientId) directly, which is clearer than relying only on the global. I prefer this to changing the menu handlers to look at the globals, because the menu should keep opening those screens as it always has, and a stale global left over from an earlier PDMP visit could otherwise leak into a plain menu click.

The part I care most about is the round trip. After the prescriber is saved, the container has to show the Send PDMP screen again with its list refreshed, otherwise the fill keeps its old missing-data reason. I need to confirm that the save-and-exit path on AddNewPrescriber, btnSaveExit_Click_1, actually returns to and reloads PMPSendManually when it was opened this way. The state has to be chosen through the cmbState combo, whose value is a RecordID from rx_master for the state code, and not typed as text.

The test has to run under a real message loop, because these screens are swapped inside panel___Container and the switches only settle between ticks. So I run the ProcessRx window with Application.Run and drive it from a Timer, one step per tick. The first tick opens Send PDMP from the menu handler, narrows the date range to the fill date, views the request and presses Complete Missing Data. The second finds the AddNewPrescriber in the container, records the last and first name it shows, enters the address, city, state and zip, and saves. Any later tick reads the Reason cell for the fill in dgvSearch and closes the window. Beforehand the test also updates Expdate on the prescriber and sets PMPFTPURL in the pharmacy settings; I should check exactly what each of those changes about what the send screen lists or checks.

The test then pins down three things. The prescriber screen shows "SMITH,JOHN", so it opened on the right record. The saved row in rx_prescriber holds the new address, city and zip. And the reason for the fill is empty after the return, so nothing is missing any more. I leave the patient path untested for now.